The filter property grid that builds the Supplier, Content, Data Package, Dataset Package, Link Type, Category, Type, Data Details Type and Quoting calendar pick lists still asks the type service for lists by their old kind names: Firm, UsageTag, FirmPackage, FirmDatasetSet, SeriesLink, SeriesCategory, Series, Profile. It also passes a calendar base type for the quoting calendar. The type API has since renamed and regrouped these list kinds, so the grid no longer lines up with it. Each row should again fill from the right list under the current API, with the "all" entry kept and the stored codes unchanged.

Right now the setup code adds one string row per filter field and fills its pick list through this.Types. Supplier, Data Package, Type and the Data Details Type use PopulateTypeList with MetaType.Firm, FirmPackage, Series and Profile. Content, Dataset Package and Category use PopulateQuickList with QuickType.UsageTag, FirmDatasetSet and SeriesCategory plus a null argument. Link Type uses the PopulateTypeList overload with a null argument and MetaType.SeriesLink. Every call passes PopulateOption.IncludeUnspecified so the list has an "all" entry. Each row then gets the edit and combo-button flags, AutoComplete, an empty DefaultValue and a PropertyItem tag such as SupplierCode, ContentCode or DataPackageCode.

The cause is outside this file. The MetaType and QuickType enums have been reorganised around what the lists hold rather than around the old Firm and Series model. The old member names no longer describe the lists this grid needs, and they probably no longer exist. The same move touches the expression editor, which now fills SupplierCode and ProfileTypeCode from the new kinds. It also touches the identity-type grid and the audit grid's security list. This grid has to follow along, or it falls out of step with them.

I keep the change to a one-for-one mapping. Firm becomes DataSuppliers, UsageTag becomes DataContents, FirmPackage becomes DataPackages and FirmDatasetSet becomes DatasetPackages. SeriesLink becomes LinkTypes, SeriesCategory becomes Categories, Series becomes ModelTypes and Profile becomes DataTypes. I could rework how the rows are built, or factor the repeated flag and tag setup into a helper, but that would mix a rename with a refactor. Keeping the same methods, overloads and arguments keeps the change easy to check against the expression editor. The overload shape also stays: the quick lists and Link Type still pass null, and the existing comment about that remains true.

The quoting calendar is the one row that changes shape. The editor now calls PopulateTypeList with MetaType.CalendarTypes and no CalendarBaseType.All, and I do the same here. My expectation is that the overload without a base type lists every calendar, which matches what the comment says Quoting should show. I still need to confirm that in the type service. I also need to check that the Rollover row, which the comment says is limited to rollover calendars, is still filled correctly. Both calendar calls keep IncludeUnspecified.

The PropertyItem tags stay exactly as they are: SupplierCode, ContentCode, DataPackageCode, LinkTypeCode and Code among them. The comment warns that they must match the case labels in the Get and Set methods, and the saved filters depend on those codes. The new lists must therefore return the same codes the old ones did, or existing filters will stop matching. That needs a look in the type service, especially for ModelTypes against Series and DataTypes against Profile, since those sound like regroupings rather than pure renames. Beyond that, I still have to sweep the rest of the project for any remaining use of the old enum members.

A test should open the grid and check that each named row gets a non-empty list from the intended kind, with the unspecified entry first. It should check that the quoting calendar lists all calendar base types. It should also round-trip a saved filter through Set and Get, so that codes such as SupplierCode and DataPackageCode come back unchanged.